When storyboards are loaded, a collection view flow layout gets its section inset with the wrong sides. Mutable data elements also come out as the raw text of the element, not as the bytes it encodes. Both should match what the storyboard describes, so layouts and data values come out as authored.

The flow layout code reads the sectionInset element and builds a UIEdgeInsets from it. UIEdgeInsets takes top, left, bottom, right. Today the code passes maxY, minX, maxX, minY in that order, so top gets the bottom value, bottom gets the right value, and right gets the top value. Only left is correct. The fix is to pass minY, minX, maxY, maxX so each side lines up with its attribute. The fallback of an empty inset element with defaults of 0 stays as it is.

CreateMutableData wraps element.Value with NSData.FromString. Mutable data in the XML is base64 text, so the result holds the encoded characters, not the payload. I will decode it with Convert.FromBase64String and wrap the bytes with NSData.FromArray. Malformed base64 will probably throw now, where before it quietly gave wrong data. The CMYK colour code in another file has the same kind of swap: magenta (also misspelled) is in the wrong slot, so it gets fixed with these. Tests should pin down asymmetric inset values and a known base64 payload.